When someone types something that is not a number into the Ra field (or Uiso, RaPV, Ul) of a measurement table's general conditions, applying those conditions overwrites that column in every row with a made-up value. It should instead leave the rows' existing values alone. While covering this, I also want tests for two other behaviours. Pasting rows with no cell selected should append them at the end of the table. RCD trip times given in seconds, and values given in percent, should convert without losing their amount or unit.

In every general-conditions panel, `GetValue` calls `BraroraUnit.ParseToDefaultUnit` and ignores the boolean it returns. It then always adds the out value under `TAB_Ra` and the other keys. When the text is something like "abc", the parse fails and the out decimal is probably zero. `UpdateWarunkiOgolne` then writes that into every row, so one typo wipes real readings. The simplest fix is to add the key only when the parse succeeds. An absent key should then mean "leave this column as it is."

I could show a validation error instead. But the panels already return a dictionary of their values, so leaving a key out fits that shape without new UI. The same pattern has to be applied everywhere it appears: Ra, RaPV, Uiso and Ul in the sibling tables. The R30 panel still adds `TAB_Kg` unconditionally, and that is fine because it comes from a combo box. I still need to check that `UpdateWarunkiOgolne` copes with a missing key rather than indexing into it.

The R30 test adds a row and records its `TAB_Ra`. It then reaches `textBoxRa` through the panel, sets it to "abc", applies `GetValue()`, and asserts the value is unchanged. Next to it, I want to pin the other behaviours. With `CurrentCell` null, `Past(3)` should append a row, giving 6 rows with "Socket 1" at index 5. `ParseValueToPrefixedValue("0.0245 s", NaN, m)` should give "24.5 ms", and `ConvertString("50 %", …)` should give "50 percent".